The custom title plugin still loads its localized strings through the old `Strings` accessor in `Finkit.ManicTime.Shared`. Other plugins are moving to a single string-resource lookup. This plugin should follow, so it keeps building once the old accessor and namespace import are gone.

At startup, CustomTitlePlugin builds the legacy rules file path by combining settings.DataDir() with the resource string 28969. It moves that file to the location returned by GetLocalRulesFilePath. The comment says the move runs before the template is created, so an existing rules file is never replaced by a fresh template. The string comes from Strings.GetString, and that is the only reason the file imports Finkit.ManicTime.Shared. The Outlook calendar plugin is switching from StringTable.GetString to ResourceStrings.GetString at the same moment, and other files are dropping that import too. So the accessors are being unified.

I'll call ResourceStrings.GetString(28969) and drop the now-unused import. I keep the same id so the resolved filename, and with it the migration, stays unchanged. I still need to check which namespace ResourceStrings lives in and that the import is really unused. A test should confirm that an existing old-location rules file is still moved before the template is created.